The gamepad action wheel lists only the active unit's cast abilities, and picking one starts aiming it from the unit's square. A gamepad player has no way to go back from aiming to moving, and no way to end the unit's activation from the wheel. The wheel should also offer a Move choice and an End Turn choice, so the whole activation can be played without a mouse.

At present the wheel is built in the UI from the unit's OnCast abilities only. Its callback casts every choice to UnitAbilityAction and calls AimActionCommand from unit.CurrentSquare. To add Move and End Turn, that callback has to tell the kinds of action apart. I will expose the action type on UnitAction and add a small UnitStepAction for the non-ability entries. Move costs the move and End Turn costs nothing. The choice itself is handled by a new method on the activation controller, UnitActionSelected, because the controller owns the aiming and sequence state the UI cannot see.

For Move, I only act when Aiming is true and no sequence is running (_sequenceComponent is null). Then I call ClearAim and MoveToSquareCommand with _mouseOverSquare, so movement goes back to following the cursor. End Turn calls SkipMoveCommand and then SkipActionCommand on the unit. An ability guards against a missing unit by passing a null square. The test should cover these cases:
- Choosing an ability aims it.
- Choosing Move ends the aiming.
- A confirmed move takes the unit two squares.
- Move is no longer interactable once the move is spent.
- End Turn leaves the unit with no actions left.